In the monster-spawning code of GemstoneController, the local that holds the instantiated health-bar UI object is called `enemy`, while the actual enemy component is called `monster`. In the test spawner, the Text parameter that supplies the HP value is called `ttt`. Those names make both spawn paths hard to read: it is easy to mix up the HP bar with the monster, or to miss what the text field is for. The names should say what each thing is. Runtime behaviour should not change at all.

In both places that spawn a monster, the test helper TestCreateEnms and the main spawn routine, a local named `enemy` holds the result of Instantiate(enemyHpPar). It is then parented under enemyUIPoint, assigned to monster.hp, and used to reach its EnemyHpSlider, which gets its `enemy` and `uic` fields set. In the main spawn path it is also hidden with SetActive(false). So the object called `enemy` is really the HP bar. This reads badly in the line that assigns `monster` to the slider's `.enemy` field, because that line sets `enemy.GetComponent<EnemyHpSlider>().enemy = monster`. In TestCreateEnms, the Text parameter `ttt` is parsed into hpCount and carries no meaning in its name.

I'm renaming the local to `hpBar` in both methods and the parameter to `hpText`. It stays a purely local rename. The EnemyHpSlider.enemy field, Enemy.hp, and the method signature's types and order stay untouched, so callers and serialized references are unaffected. The one thing to check is that no caller passes `ttt` by named argument, which would probably be rare in Unity UI wiring. Renaming the `hp` field on Enemy as well is tempting, but it would touch other files and possibly serialized data, so that is out of scope.

Each renamed identifier has to change at every use in its scope, or the build breaks. That covers the transform parenting, which uses `.parent =` in the test path and SetParent(..., false) in the main path (I leave both calls exactly as they are), the two GetComponent calls, and the SetActive call. There is no behaviour to test. A successful compile plus one spawn in each path, checking that the HP bar still attaches to the right monster, is enough.